The interference window is not usable today. There is no way to open an interference file (one interference per line) and see its contents. The file should appear twice: once in file order and once sorted. Its name should show in the window title and in the info zone. When the window comes forward, the lists of the current group's devices and of its current section's devices should be filled. Closing the window with the close box should only hide it, so the global view can show it again later.

The form currently has little beyond its timer field and the parts declared elsewhere. Nothing fills the sub-form lists and nothing paints the info panel. Closing the window really closes it, so any reference the global view keeps to it probably becomes useless. I am adding these pieces in a second partial class block in the same file rather than spreading them around.

For loading, I read the file with ReadAllLines when it exists and fall back to an empty array otherwise. A missing file then just shows empty lists with its name, and no exception is raised. The short name goes into OpenFileNameShort and Me.Text. The normal list gets the lines as read. I sort the array in place only after that, then fill the sorted list, so the order is decided by when each list is filled. The info zone is rebuilt as a new DalraTec.ZoneTexte holding the file name, and InfoPanel is invalidated so that its Paint handler draws it across the client rectangle. I deliberately leave the selections in the lists alone. I also add a small helper that places a sub-form on a tab page and shows it.

On Activated, I clear both device lists first. If there is no global form or no current group, I stop there, leaving the lists empty rather than stale. Otherwise I walk every section of mCurrentGroup.mEzRFGrpData and add each device title to the group list. A title also goes to the section list when mCurrentSection is set and the section is its mEzRFSectData; comparing by reference avoids false matches between equal titles. One edge case: InfoPanel's Paint can fire before LoadFile has created InfoZoneTexte. Whether the declaration initialises it still needs a look.

For FormClosing, I cancel and hide only when CloseReason is UserClosing. Application shutdown and owner closing still go through. Tests should check these points. Sorted and unsorted orders differ for an unsorted file. A nonexistent path yields empty lists and the right title. The section list is a subset of the group list. A user close leaves the form alive and hidden.